The level scene built for the test host is too sparse. It has the singleton object, the canvas with the profile and language menus, and the game manager, but none of the managers, menus, cameras, navigation or the driver on foot that the game's scripts look for when they start. Booting the scene therefore probably logs errors from lookups that find nothing. The scene should contain enough of the real level that booting it produces no errors, menus stay closed until the game opens them, and the driver's joystick references are wired.

Today the `Obj` helper creates a named GameObject, parents it if asked, and for each class name asks `SceneWiring.GameAssembly.GetType(c)` for the type, adding the component only when the lookup succeeds. That means only game-assembly types can be attached. Engine components such as `Rigidbody`, `BoxCollider`, `CapsuleCollider` or `Camera` are silently skipped, and so are types that live in the host's own assembly. `BuildLevelScene` creates "General" with `MySingletonScript`, the canvas with its profile and language menus, and "GameManager". The game's scripts expect more than that, and a test that now demands `Host.Errors` be empty after boot would probably fail on the missing pieces.

For the type lookup I keep the game assembly first and fall back to `typeof(Host).Assembly`. There I match either the exact full name or "UnityEngine." plus the short name, so a scene description can say "Camera" or "Rigidbody" the way the real scene does. I could have written full names like "UnityEngine.Rigidbody" everywhere, but the short form keeps the scene lines readable. The fallback assumes the engine types live in the host's assembly. I should check that, and also whether the namespaced `PELLANOR.Common.Vehicles.Vehicle` resolves through the game assembly or only through the fallback. An unknown name still gives null and is skipped, so typos stay quiet. That is a weakness, but it is not one this task needs to change.

Under "General" I add the monetization, sound, IAP and cloud-save managers. The GPGS manager sits under cloud save, and a settings menu holds the sign-in menu. Where things are parented probably matters because scripts find each other by hierarchy. The settings menu starts inactive. The canvas gets the jobs, pause, job-completed and buy-assets menus, all inactive, because the game opens them itself. The assets list menu goes under the buy-assets menu. `GameObject.Find` ignores inactive objects, but `Find("Canvas")` returns the active canvas, and `transform.Find` on it still reaches the inactive child, so that lookup works.

At the root I add the app controller, jobs, navigation, minimap camera, camera changer and a "Driver" object with physics, vehicle and input components. A "DriverJoysticks" container on the canvas holds move and rotate joysticks, and I wire `MyTruckDriver`'s three fields through `wiring.Set`, using `GetComponent(f.FieldType)` so the field's declared type decides what is handed over. The minimap camera probably wants a render texture, so the asset factory needs to produce a `RenderTexture` as well. The empty `Sound` namespace stub next to `MyMinimapRoutes` can go once the real sound types exist.

Tests should pin down that booting leaves `Host.Errors` empty and the menus hidden. A further check covers the singleton: after booting and reloading scene 0, the kept `MySingletonScript.instance` must still be alive, it must be the object `FindObjectOfType` returns, and only one must exist. That proves the duplicate from the reloaded scene is destroyed.